Debug messages sent through the realtime debug console show up in Unity's console and reach subscribers, but nothing is kept on disk. Logged output, such as cheat usage, should also be written to a log file that can be read later, even while the game is still running.

Right now the `RealtimeDebug` constructor takes a `path` and does nothing with it. `LogFormat` raises an `Event` for subscribers and then forwards the call to `defaultLogHandler`, the handler captured from `Debug.unityLogger`. So messages go to subscribers and the Unity console only. The path argument already shows the intent: keep a file-backed handler. I'll build one from `path` in the constructor and call it from `LogFormat` alongside the default handler. I won't replace the default handler, because the editor console still needs the messages. I'm adding to the chain rather than intercepting. `Create` defaults `path` to an empty string, so the file handler has to pick a sensible location in that case. I also still need to check the exception path and make sure it logs to file as well.

The test should run a cheat, such as Slomo, and then assert that "Use cheat [Slomo]" appears in the log file at `Application.persistentDataPath` under the product name. The file is probably still open for writing, so the test has to open it with `FileShare.ReadWrite`, and the writer must flush promptly and allow shared reads.